Two big-rock spawner tests, the switch-mode one and the one that sends the next rock once the last is gone, each build their rock prefab by hand. They create the prefab, attach a rigidbody and the rockfall controller, and set its lifetime and spawn mode. The setup is repeated and has already drifted: one adds a trigger collider and the other does not. Both tests should build the rock the same way the rest of the file does, and should still pass.

Right now ASwitchSendsItsBigRockAndOnceTheRockIsGoneSendsAnotherOnTheNextTouch calls Engine.CreatePrefab("BigRock"). It adds a Rigidbody2D and a GimmickRockfallBigCtrl, then sets m_LifeTime to 1f and m_SpawnMode to SpawnMode.SwicthMode. ABigRockSpawnerSendsTheNextRockWhenTheLastOneIsGone does almost the same, but it also adds a CircleCollider2D with isTrigger on and leaves the spawn mode at its default. I want both to go through a single builder that takes a name, a lifetime and an optional spawn mode, so each test reads as one line and the rock is built the same way everywhere. I expect such a builder belongs in this test file, and I still need to check whether it is already there with that signature before I rely on it.

The real risk is the collider. If the shared builder always adds a trigger CircleCollider2D, the switch test gains a collider it never had. That could change whether its rock reacts to touches or hits, so I need to look at what the builder attaches. The spawn mode has to default to whatever the controller uses when none is given, so the second test keeps behaving as before. The spawner setup, with m_rocksSettings, isInfiniteFlg and SpRebornFlameMin, stays as it is. The tests themselves are the check: both must still pass unchanged, showing a rock goes out, and the next one comes only after the 1f lifetime has run out.